The designation identifiers in DesignationNumbers have been renamed across the project, so the API lift panel no longer builds against them. It still refers to the old lift characteristic entries for steam/gas and liquid and to the old ASME lift entry. Those names no longer exist. The panel needs to point at the current designations again, choosing the API-specific lift characteristic entries rather than the generic ones. The goal is that its three rows again show the right symbol and localized text, and that comments still attach to the same symbol cells.

This panel fills three rows from designations. The steam/gas and liquid lift characteristic rows call the GetSymbolDesignationText overload that takes Standard.API520 and the current culture's LCID. The ASME lift row uses the shorter overload with no standard or culture. Each of the three symbol cells is then registered with commentsController1 under the same designation. UpdateSizing runs last, for the ValveCalculation section. The references use Lift_characteristic_steam_gas, Lift_characteristic_liquid and Lift_ASME. After the enum renaming these names are gone, so the file fails to compile. The sibling panels are being moved to the new names in the same way.

The replacement for Lift_ASME is simply LiftASME. For the two characteristic rows I have a choice. The AD2000 panel is moving to LiftCharacteristicGas and LiftCharacteristicLiquid. I could reuse those here, but the enum also has LabelDesigLiftCharacteristicGasAPI and LabelDesigLiftCharacteristicLiquidAPI. Since this panel passes Standard.API520, the API variants are probably the entries meant for it. Using them keeps the API texts and comments apart from the AD2000 ones. Whether the generic and API entries actually carry different texts still needs a look in the designation data.

The main constraint is consistency. Each row's GetSymbolDesignationText call and its Register call must use the same new member, or comments will land on the wrong row or go missing. The order stays as it is: labels first, then the three registrations, then UpdateSizing, so every registered cell is included in the refresh. I leave the call shapes and argument cells alone. A test should build the panel under a non-English culture and check three things. The symbol cells and field-name cells for all three rows should get the expected texts. Comments keyed by these designations should appear in cellvalueRow12column1, cellvalueRow1column1 and cellvalueRow11column1 respectively.